The group SMS import form and its dataset carry misspelled names. The phone book table, its row type, table adapter and binding source are all spelled "Phonbook". The text-file path field is "TextFilePathEditEdit", and the phone book reload button and its click handler are "RefrechPhonebook". These typos make the code harder to search and read, and they keep spreading into tests that look controls up by name. I want them corrected to PhoneBook, TextFilePathEdit and RefreshPhonebookBtn everywhere they appear. The form must behave exactly as before: importing text files and loading contacts by category should not change.

Today the form's connection setup assigns the shared connection to `phonbookTableAdapter`. The phone book button handler `RefrechPhonebookBtn_Click` calls `phonbookTableAdapter.Fill(groupSmsImportDataSet.Phonbook, categoryId)` and then walks `PhonbookRow` rows to create `SmsSending` rows. The path editor `TextFilePathEditEdit` is set from the open dialog and read in `FillupBrowser`. Nothing is broken at runtime. The problem is the names: they are typos that have leaked into the dataset class, the adapter class, the designer fields and a UI test that reaches members by string.

This is a pure rename, so I am changing only identifiers and leaving logic alone. I could alias or wrap the old names so that callers keep compiling. That would leave both spellings in the codebase, so I would rather rename at the source. The dataset's `PhonbookDataTable`, `PhonbookRow` and the `Phonbook` property become PhoneBook forms. The table name passed to the DataTable base constructor changes along with them. Any binding or lookup that uses the string table name "Phonbook" still needs a look so it does not silently stop matching. The adapter class becomes `PhoneBookTableAdapter`, and its SQL stays as it is. The designer fields and the component's `Name` string change to match. I also need to check the event wiring in the designer. `TextFilePathEditEdit_EditLookup` becomes `TextFilePathEdit_EditLookup` and the button's Click handler gets its new name, so the `+=` subscriptions must be updated too or the form will not compile.

The riskiest part is string-based access. The test fetches members through `Ui.Field` and `Ui.Call` by literal name. A missed rename there does not fail the build; it fails only at runtime. So those string literals need updating to "TextFilePathEdit" and "RefreshPhonebookBtn_Click". I should also search resx files and any other reflection or designer-serialized names for the old spellings.

For verification, the existing import test should pass unchanged apart from the renamed lookups. It sets the path field, refreshes the text file, selects a category and calls the phone book refresh, so it covers both renamed members end to end. A failure would show up as a missing-member error rather than a wrong grid.